The subscriber address screen misbehaves in several ways. After switching the address list, applying a filter or changing the view type, the grid stays on the old page and can come up empty when that page lies past the new end. Row colours are not refreshed after a reload under Mono. The filter panel, when shown, sits over the top of the grid instead of pushing it down. The "all subscriber lists" entry's GUID may not be stored in the same text form as real list GUIDs. All of this should just work.

Today LoadDataSubscriber reloads from whatever page i_DBNavigatorSubcribers is on. Three things change the set of rows: picking another list in comboBoxSubscriberList, the filter apply button, and the view-type combo. None of them touches the page. If I was on page 5 of a big list and switch to a small one, the query asks for rows past the end and the grid is empty. So I set PageCurrent to 1 in each of those three handlers before the reload. In the list combo it belongs inside the _allowSelectSubscriberList branch, next to the load. In the view-type combo it goes before StateAddressListType is assigned, because that setter probably triggers the reload. Resetting inside LoadDataSubscriber itself would be wrong, because the navigator's own page buttons go through it.

Row colours are set in UpdateDataGridViewRowColors, probably hooked to DataBindingComplete. Under Mono that event does not fire when only the binding source's DataSource changes. So after rebinding bindingSourceSubscriber I call the colouring directly, with a comment saying why. On .NET the rows are then probably coloured twice, which does no harm.

The filter panel setter only toggles visibility and buttonFilterSet. I also move the grid's Top to panelFilter.Bottom when the panel shows and back to panelFilter.Top when it hides, and change Height by the same amount so the bottom edge stays put. Applying the setter twice with the same value must not shrink the grid again. Because the new top is computed from the panel's position, not from a relative offset, a repeated call changes nothing.

For the "all lists" row I store Guid.Empty.ToString("N"). Tests insert lists with "N"-formatted GUIDs, so the column is probably text. Comparisons elsewhere that check for the empty GUID still need a look. Tests should check that the page goes back to 1 after each of the three actions, and that toggling the filter panel moves the grid and then restores it.